Many source files in the UE.Toolkit.Core type layer carry `using` directives they no longer need, such as the Files, Factories.Impl, Factories.Services, Classes.Generated, Struct and TypeRepr namespaces. The headers should list only namespaces actually used, which reduces warning noise and stale coupling.

The header of this file pulls in fourteen namespaces. Several of them are probably unused by the body: Classes.Impl.Framework.TypeRepr, Classes.Impl, Core.Files, Files.Implementations, Factories.Impl, Unreal.Struct, Factories.Services and Classes.Generated. The types the file relies on seem to come from Types.Interfaces, Unreal.Common, Factories.Interfaces, InteropServices, CompilerServices and Collections.Generic, so I keep those and drop the rest. The same fourteen-line header appears in a batch of sibling files, and another group carries an unused TypeRepr and Factories.Services pair. That points to a shared template, so I clean every copy the same way instead of just this one.

The risk is an extension method or type that resolves only through a removed namespace. To cover that I still need to check any generator that emits these headers, since otherwise it would restore them. The test is simply that the solution builds without new errors and that no IDE0005 or CS8019 hints remain for these files.